In the skill panel's star-level display, the local variables that hold the stored and required upgrade material are named as if they were magic (curMagic, needMagic). They actually come from GetCurMat and GetNextNeedMat, so the names mislead anyone reading the fill, text and arrow logic. Rename them to match what they hold. The displayed fill, text and level-up arrow must behave exactly as they do now.

Right now the refresh code reads the current material from group.GetCurMat(groupIndex) and the requirement from group.GetNextNeedMat(groupIndex) into curMagic and needMagic. It then uses them for the fill ratio, the int.MaxValue max-level check that forces the fill to 1 and shows "最高等级", the "{0}/{1}" text, and the levelUpArrow condition curMagic >= needMagic. The word "magic" is wrong because these values are material counts, and the explanatory comments repeat the wrong name. I'll rename the two locals to curMat and needMat so they line up with the getters and with fillMatImage and matText.

This is a purely local rename inside one method, so no other file needs to change. I'll update both comments: the one about int.MaxValue at max level and the one explaining why the arrow can't show at max level. That way the names don't drift apart again. The logic, comparisons and strings stay identical. A test only needs to confirm the same fill amount, label text and arrow state at a normal level and at max level.